Tapping a match in the calendar should open its detail page only when that match has been played. Nothing pins this down today, so unplayed fixtures could start opening an empty detail page unnoticed. We need coverage proving only finished matches open detail.

The calendar view model exposes DettaglioPartitaCommand and two lists, CalendarioAndataList and CalendarioRitornoList. The existing tests drive the app through MatchJobsTests.Apri, which runs a command and returns the rendered page text. As far as I can tell, nothing checks which calendar entries the detail command accepts. The guarding logic lives elsewhere and still needs a look, but the behaviour I want is that an unplayed fixture leaves the user on the calendar and a played one opens the detail.

I want a test, not a code change, and the fixture ids make it concrete. Probably 900106 in the return leg has not been played and 900102 in the first leg has; I'll confirm that against the seed data. The test opens the calendar, executes the command on the unplayed entry and asserts the page still starts with "== Calendario ==". Then it runs the command on the played entry and asserts the page starts with "== Dettaglio partita ==" and mentions Torino, so we know the right match opened.